For one grammar production (case 61, which builds a node of type `ENodeType.azh`), the node ends up with the wrong source span. Every child after the first is assigned as a start token and none as an end token, so the node's start points at the last symbol and the node has no end. Tools that rely on node positions, such as text extraction and error locations, then get a wrong or empty range. The node should start at the first token and end at the last symbol. The explanatory comment near case 15 should also be updated so it describes the correct behaviour.

In case 61 the action creates the node from `yyv[yysp - 3]`. It calls `setStartToken` with the source token at `yysp - 6`, then calls `setStartToken` four more times with the tree nodes at `yysp - 3` down to `yysp - 0`. Each call overwrites the last one, so the start token left on the node comes from `yyv[yysp - 0]`, the token at `yysp - 6` is lost, and no end token is ever set. This looks like a copy slip. The intended pattern is clearly one start call followed by end calls for the trailing symbols. I will keep the first `setStartToken` on the token at `yysp - 6` and change the other four calls to `setEndToken`.

Only the last end call really matters, but I will keep all four, in the same order. That way, if a trailing optional symbol carries no node, an earlier one can still supply the end. Whether `setEndToken` skips a null node still needs a look. The comment above case 15 describes this overwrite behaviour, so I will rewrite it to say that start comes from `yysp - 6` and end from `yysp - 0`. A test should parse a statement that reduces by this production and check two things: the node's start token is the first keyword, and its end token is the last token of the final child, including the case where optional trailing parts are absent.